Two things go wrong in the app today. When the server fails a request, the pages do not report it clearly or recover from it. Also, pages keep listening for connectivity changes after they leave the screen, so listeners probably pile up as the user moves around. A failed request should show its error and leave the page usable. A page should listen for connectivity only while it is shown. Both matter because users will move between tabs and pages many times in one session.

This test already drives the submit form. It clicks Submit, checks that Submit, Clear All and the Editor are enabled again, and removes a photo so four image buttons remain. The success path is covered, but nothing checks what happens when the request fails. I am adding a static switch to the test session that makes the server answer with 404. After clicking Submit, the page should show a label with "Response status code does not indicate success: 404", and Submit should be enabled again. That second check catches a busy state that is never cleared. I turn the switch off right away because it is static, and leaving it on would break later steps and possibly other tests.

For connectivity, a pass/fail check on one page proves little. Leaks only show when navigation repeats. The new test waits for the Skyfall row and reads the device's listener count as a baseline, using Host.Run so it runs on the UI thread. It then loops twice over the Countries and Movies tabs, a film and a location, the Map and Comments tabs, the information page, and Login with its Register tab. The GoBacks together return to the starting screen. The count must then equal the baseline. Two passes matter because a page that subscribes on appearing but never unsubscribes would push the count above the baseline. Pages that are still shown at the end should still be listening, so the count is not expected to fall below the baseline either. The app pages then need to subscribe when they appear and unsubscribe when they disappear. I still need to check which pages do this today.